The Hero prefab lacks most of the parts the game's appearance code dresses. The body has only a head sprite. There is no hair, helmet, clothes or shoulder-armour part. The hands and feet are bare transforms with no renderers. Nothing on the hero applies its looks. As a result, a hero's skin, hair, armour and the weapon in hand never show, and code that looks these parts up finds nothing. The prefab should carry those parts at the paths the game expects, with renderers the appearance data can fill. It should also apply the looks itself, so a hero appears dressed.

Today the prefab builds noumenon with damageObject, dialogBox and body. Body holds a SpriteRenderer with hero_body and a head child with hero_head. The hands Lhand and Rhand are plain children carrying only their Lweapon and Rweapon slots. Lfoot, Rfoot and revive_effect are empty objects. The root gets HeroAnim and Hero but no appearance component. The appearance side, probably HumanAppearance reading HumanAppearanceDataMgr, expects renderers on head/hair, head/helmet, clothes and shoulderArmor under body, and on the hands and feet. With no renderers at those paths there is nothing to put sprites on.

I will keep a reference to the head and give it its sprite. Then I will create the four looks parts under body with empty SpriteRenderers, using a path-walking helper (Build.At), so "head/hair" lands under the existing head rather than beside it. I need to check that Build.At reuses an existing child and does not make a second "head"; otherwise the head sprite and the hair would split apart.

I will fold the two hand lines into a loop. Each hand gets a renderer with a hero_hand sprite and keeps its weapon slot, named from the hand's first letter, so the names stay exactly Lweapon and Rweapon. The feet get bare renderers that the looks fill. I will add the appearance component before HeroAnim and Hero. It probably needs to be present when their setup runs, though the exact ordering dependency still needs a look. The header comment should mention hair under the head. Registering a hero_hand sprite may also be needed wherever Build.Sprite resolves names.

This goes together with the transformation characters now registered elsewhere. Those characters hide the hero while they are active. I should probably check that hiding and showing the hero also covers the new renderers, or the hands and clothes could stay visible. A test should load the prefab and check several things:
- It has a single head under body, with hair and helmet renderers beneath it.
- Clothes and shoulderArmor renderers sit under body.
- Both hands have a renderer with the hand sprite and keep their weapon slots.
- Both feet have renderers.
- The root carries the appearance component, so a spawned hero shows its configured looks.